When the master database (MS_MASTER.mdb) is missing or a row can't be read, AccessDB still exits with 0 and writes an empty or partial CameraList.txt. The migration then goes ahead as if there were simply no cameras, so it can silently lose data. The tool should instead exit with a non-zero code, print that reading the master failed, and write no camera list at all. Separately, a camera with more than one empty field (id, ip, schedule id) should have every one of them written as a blank, not only the first.

Right now Main calls db.Open, GetCameraTable, GetScheduleTable, GetDeviceTable and GetDriveTable one after another and ignores their outcomes. Each reader method catches System.Exception, so a missing file or a bad cell (for example a DBNull where an int cast is expected) is swallowed, and the StreamWriter still creates CameraList.txt. The existing test even codifies this: running against an empty folder is expected to give an empty list.

I will chain the calls with && so the first failure stops the rest, and always call db.Close. If anything failed, Main prints "Reading <path>MS_MASTER.mdb is failed", sets Environment.ExitCode to 1 and returns before the writer is opened. Setting the exit code and returning is simpler than calling Environment.Exit. This probably relies on Open and each Get* method returning a bool that is false from their catch blocks, and I need to check that all of them do. I'll also close each reader explicitly once it has been read. The blanking code is an else-if chain that stops at the first empty field, so I'll make the three checks independent.

For the tests, I'll pull the mono invocation into a helper that returns the exit code, and keep RunAccessDB asserting 0. The old combined test gets split. One test covers a camera with no device still getting a blank ip. A new test checks two cases: with no master, the exit code is 1 and there is no CameraList.txt, and with a master where one camera has DBNull at column 12 next to a valid row, the result is again exit code 1 and no list. That second case pins down that partial data never gets written.